The bar scene's manager script has several misspelled or inconsistently cased private field names: a contable flag written with a stray capital, a casino collider in all lowercase while its neighbours are camelCase, and a chips flag whose name garbles "fichas" so it breaks the pattern of the other fichas flags. There is also a doubled semicolon. The names make the script harder to search and read. Please clean them up so they match the surrounding naming, without changing any gameplay and without breaking progress already saved on players' devices.

The script tracks progress through many boolean fields that are loaded from PlayerPrefs at startup and written back as the player acts. Three names stand out. `contableDOne` sits right next to `codeDone` and `contable2Done`. `collidercasino` sits among camelCase GameObject fields like `colliderCode`. `fishcas1Out` is the first of a run whose other members are `fichas2Out` to `fichas4Out`. The in-code comment about inverted flags even lists "fishcas1Out to fichas4Out", so the odd name has spread into the documentation. Anyone grepping for `fichas` misses the first chip flag, and grepping for `Done` with normal casing misses the contable flag.

The fix is to rename `contableDOne` to `contableDone`, `collidercasino` to `colliderCasino`, and `fishcas1Out` to `fichas1Out` everywhere they appear. That covers the declarations, the load block, the scenario setup that grabs child 0 as the casino collider, the code-entry handler, the contable selling logic, the magnet handler, and the `fichas1` pickup case. The comment about inverted flags should name `fichas1Out` too. I'll also drop the extra semicolon after `sprite = null` while I'm here. It does nothing, but it is noise.

The key decision is what to do with the PlayerPrefs keys. The load code reads `"contableDOne"` and `"fishcas1Out"`, and the write sites set those same strings. If I renamed the keys to match the new field names, every existing save would lose those entries. The contable flag would read back as false. The chip flag would read a missing key as 0, which under its inverted meaning says the chips are taken or not yet revealed, even when the player has revealed them but not picked them up. So the key strings stay exactly as they are, misspelling included, and only the C# identifiers change. A key migration would be possible, but it adds load-time code and risk for a cosmetic goal. Keeping the keys is simpler and fully backward compatible.

I also need to be sure the renames can't break anything outside this class. All three fields are declared `private`. In the declarations I'm touching, the line above each one is a blank or another plain field, so no serialization attribute is attached. Unity shouldn't be storing them in scene or prefab data, and no other script can refer to them by name. Nothing else should need to change, though it's worth a quick project-wide search for the old identifiers, in case something reaches them by reflection or string.

The behaviour must stay identical, including the inverted semantics. `fichas1Out` starts true and becomes false when the saved key equals 1. In the scenario setup, once `imanDone` is set, `fichas1` is shown only when `fichas1Out` is false. Completing the magnet puzzle sets it false and writes 1. Picking up the chips sets it true and writes 0. The contable collider hides only when both `contable2Done` and `contableDone` hold, and the petition shows only while `contableDone` is false. None of these conditions change. Only the names in them do.

For verification, the important case is loading a save made before the rename. A profile with `"contableDOne"` at 1 should still hide the contable collider once `contable2Done` is also set. A profile with `"fishcas1Out"` at 1 and `imanDone` set should still show the first chip stack. A fresh profile should behave as before. It's also worth checking that entering the code still activates the casino collider, both immediately and after a scene reload when `codeDone` is already set.